When I build a markup hyperlink that points to a document's user view, the generated link does not get the "#" plus view name suffix that the dialog adds for other view types. When I reopen a markup whose link targets a view, the dialog treats it as a plain file link instead of a document/view link. Both should work so that view links are built and edited correctly.

When the hyperlink is composed from the selected document and view, the switch on SelectedViewViewModel.ViewType appends "#" + Name for IO.ViewType.Video and "$" + Name for IO.ViewType.CAD. User views have no case, so nothing is appended for them and the link never reaches the view. The "#" branch should be keyed on ViewType.User, and the CAD branch should reference the same unqualified ViewType enum so both cases test one type. I still need to check that the unqualified ViewType resolves to the enum that SelectedViewViewModel.ViewType actually uses, otherwise the switch will not compile.

The setter that infers _hyperlinkSelectionType maps only MarkupUtilities.HyperlinkType.BrowserItem to DocumentAndUserView. Links that RecognizeHyperlinkType classifies as some other non-file kind, probably the "#" and "$" view forms, drop into File. Inverting the test so that everything except FileOrUrl maps to DocumentAndUserView covers every browser or view link kind at once, including any added later. Blank or whitespace links still keep the previous type. A test should check that a user view produces "#" + name, that a CAD view produces "$" + name, and that assigning each of those link forms back selects DocumentAndUserView while a file or URL selects File.